When exporting with a comments file, a document that lacks the DMCCN, AMID or AMOF field crashes the export. This happens even though those fields are in the requested field list. A record such as one with only CONTENTID, size and id should not abort the whole export. The comments file should still get a line for that document, with 0 for each missing numeric value, as it already does when the field is not requested at all. The main CSV output should show empty cells for those values. This matters because real cores often hold partially populated documents.

Right now, when commentsWriterfile is set, the export handler builds a comments line from id, DMCCN, AMID, AMOF and CONTENTID. The id value already goes through Convert.ToString with a null-conditional on the JValue, so a missing value just becomes an empty string. The three numeric fields are handled differently. If the field name is in this.Fields, the code casts jsonObj[...] to JValue and calls .Value.ToString() directly. When the document has no such key, the indexer probably returns null, or the value is null, and the export throws a NullReferenceException in the middle of the stream.

The fix is to make these three lines behave like the id line: apply ?.Value, fall back with ?? 0, and wrap the result in Convert.ToString. A field that is requested but missing then becomes "0". That matches the "0" the code already writes when the field is not in Fields, so the comments file stays consistent for whoever reads it. I could have reused the id pattern exactly, which returns an empty string. I prefer 0 because the non-requested branch already uses "0", and downstream consumers probably expect a number there. CONTENTID keeps its empty-string default, but it now gets a null-conditional as well, so it cannot throw either.

One edge case is a JSON null value, as opposed to an absent key. The cast to JValue should give a JValue whose Value is null, and that now falls back to 0 the same way. I also need to check that the main CSV stream leaves those cells blank for such a document and does not fail earlier in the pipeline.

The test should add a document to the core that has CONTENTID, size and id but none of DMCCN, AMID or AMOF, for example CONTENTID=8 with szkb=60 and id=e. It should check three things: the CSV row comes out as "8,60,e,,,", TotalHits increases to 5, and the comments file contains "e,0,0,0,8" in sort order ahead of the other rows.